This file no longer builds. The shared enums it relies on have been renamed: the tube calibrator states and the "no ear side" value of Earside. The polling loop and the IsCalibrating check still use the old member names. These references need to follow the new names with no change in behaviour, so that calibration start, success and failure reporting keep working as before.

The polling loop switches on TubeCalibrator.State. When the state is Running it does nothing. When it is Done it raises TubeCalibrationEnded with the calibrator's Earside and an empty string, then deactivates the calibrator. When it is Failed it builds a "Failed" message and appends the probe side when InvalidCalibration is not the "no side" value. IsCalibrating also compares against Running. Across the project, the enums now use Calibrating, Success and Failure for these states, and Undefined for the empty Earside value. Other files are moving Unknown and Unkown to Undefined, and ConnectionResult and TestId members are being renamed too. The old names here no longer exist, so this is a rename and not a logic fix.

I map each old member to its counterpart and keep the surrounding logic exactly as it is. That includes the lock, the order of invoke then Deactivate, and the ", Probe:" suffix rule. I am not adding default-case handling or restructuring the switch. The one edge case is that the suffix must still be left out when no specific side failed, which now means InvalidCalibration equals Undefined. I should probably search the rest of the project for any leftover uses of the old calibrator state names. A test should check that a Failure with InvalidCalibration set to Undefined yields plain "Failed", and that Success raises TubeCalibrationEnded with an empty string.